The graffiti editor's counts of drawn and saved graffiti go stale on screen. The engine updates the view model's numbers, but the bound display keeps showing old values until it is reopened. The counts should refresh as soon as the engine reports new numbers.

Right now EditedGraffitiCount and SavedGraffitiCount on GraffitiEditViewModel are plain auto-properties. When the engine assigns new values, nothing tells the binding system that they changed, so a view bound to them only picks up whatever was there when the binding was first evaluated. The class probably already has change notification available, since a RaisePropertyChanged overload taking a lambda is what I intend to call. I still need to check where the base class provides it.

I'll give each count a private backing field and a setter that stores the value and raises the notification for that property. The expression-based form keeps the name tied to the property under renaming, rather than relying on a string literal. I raise on every set, even when the value doesn't change. A redundant refresh is harmless here. The new GraffitiEditView binds these counts, so the XAML needs checking to make sure it uses these property names. A test should assign each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.